When a package name, file path, registry key, value name or value data contains an ampersand or an angle bracket, the vulnerability definition comes out as broken XML. Names like "R&D Tools" should produce a definition that parses and gives the names back exactly as entered.

The detection rule is built by string concatenation. The package name goes into vulnerabilityprefix through string.Format, and each detectable item's values (paths, keys, value names, data) go into the file and registry fragments as raw XML text. A stray & or < therefore leaves the document unparseable, and a parser would not return the original name anyway. The escaping has to happen at the point of insertion. Building the whole definition with an XML writer would be cleaner, but every case in the switch on CheckType formats its own fragment, so a rewrite that large isn't worth it here.

I'll copy detectableItem into a new Hashtable and pass every string value through SecurityElement.Escape before the switch. Working on a copy means the caller's item is not changed, and non-string values go across untouched. The package name gets the same treatment inside the Format call. SecurityElement.Escape also escapes quotes, which is harmless in text content.

The test should load the result with XmlDocument and read back Vul_ID, the file Path, and the registry Key and Name exactly as given. The HKLM prefix that appears on the key also needs a check.